Several game rules misbehave, and the tests do not cover them. If a run clears the five-line score to 0 before anything reads it, the save keeps the old score. A single draw in PokesTool can shift the card weights more than once. Late in the hard-mode window, the draw can leave it. A login exactly a year (or a month) after the last one counts as the same day, so the daily rating prompt count never resets. Each rule needs to behave correctly and have a regression test, because these values persist across sessions.

The score setters on GameSave compare the incoming value with the backing field NowSorce_five rather than with the getter. After a fresh run that field probably has not been loaded yet and still holds its default 0. So writing 0 looks like no change, and the stored 300 survives. Comparing against GetNowSorce_five, and the four-line equivalent, forces the stored value to load first. In the test I store 300, restart, write 0, restart again, and expect 0. The last-login setter compares only .Day, so any date with the same day of month, such as a year earlier, skips the reset. Comparing .Date fixes that. The test backdates LastLoginGameTime by a year, restarts, and expects TodayDisplayRateCount to be 0.

In PokesTool the loop that finds the drawn bucket adjusts Card_pro when it matches. It then keeps iterating, so the shifted thresholds can match again and shift a second time. The fix is to break after the adjustment. The test draws 200 times from a fixed seed. Whenever the weights before a draw are six strictly rising values, it checks that they move exactly once: 2*(j+1) added below the drawn index k, and 2*(5-j) subtracted from k upwards. The edge case is a weight list whose length no longer matches the candidate cards, because the excluded card dropped out or came back. In that case the weights should be rebuilt, so I force the reset path when the counts differ.

Inside the hard window, the reset check reads PlayerTime, but the branch was chosen on gametime. The two can disagree, and PlayerTime gets zeroed mid-window. Checking gametime keeps it consistent. The test uses five-line mode with last cards 16, 4, 32 and a time of 6*60+1. It asserts that 4 is never drawn and that PlayerTime is unchanged. I still need to confirm that this time falls inside the hard window under the current GameDefind values.